The cashiering module declares a cashiering-setup interface but has no class that implements it. Callers cannot load the single setup record to learn which cash drawer style is configured. Make the setup loadable by key from the provider's data so cashiering code can read that style.

Today the file only declares ICashieringSetup, with a settable CashieringSetupKey, a read-only CashDrawerStyle and LoadByKey. Nothing implements it, so the drawer style stored in the data cannot be read. The sibling classes being written alongside, such as CashRegister, RegisterGroupSetup and DrawerTransaction, all follow one pattern. Each is a Component that finds its row with User.GetProvider().Tables[...].Rows.Find(key), fills its properties, and returns Result.NoDataFound unless a row turns up. I'll follow the same pattern here so the module stays uniform.

There is one setup row, so I'll default the key to 1000 and callers usually won't need to set it. The column holds the style's name as a string, so I'll parse it into the enum with Enum.Parse. I'm not using CashieringData.Get for this. An unknown name will throw, not fail quietly. A test should check three things: the default key, that a known name loads with Success, and that a missing row returns NoDataFound and leaves the style unchanged. System and System.Data need importing.